When a survey line is started from the right bank, its recorded start and end water levels are the wrong way round. The left-bank level is stored as the start even then. The start level should belong to the bank where the survey actually begins, so that discharge records carry the correct edge levels.

When recording starts, surveyLine.StartWaterLevel always takes IFlowSys.curWaterLevel[0] and EndWaterLevel always takes index 1. The comment there says index 0 is the left-bank level and index 1 the right-bank level, and that this matches the choice by start bank further down. The assignment ignores the start bank, though. A left-start survey comes out right, but a right-start survey stores the left-bank level as its start and the right-bank level as its end. I need to pick the index from IFlowSys.IFowTask.ParaSet.Leftstart, the same setting the later start-bank logic probably uses.

I'll keep this inline with a conditional on Leftstart == 1. If Leftstart is 1, start uses index 0 and end uses index 1. For any other value, start uses index 1 and end uses index 0. So a value other than 0 or 1 counts as a right start, and I should check that this matches how Leftstart is treated further down. A test should cover both start banks and confirm that start and end swap when Leftstart is not 1.